The date-difference form's handler for both date pickers is named as if it handled a click. It actually runs when a picker's value changes, so the name misleads anyone reading the code. The handler should carry a name that says what triggers it, and the form's behaviour must not change.

Right now both dateTimePicker1_start and dateTimePicker2_end hook their ValueChanged event to DateChangClick. That method reads the two picker values and shows the difference as days plus remaining hours, minutes and seconds. The name suggests a click and contains a misspelling. I'm renaming the method to DateValueChanged in the code file. The designer subscriptions for both pickers have to change in the same step, or the form stops compiling.

This is a pure rename. The signature, the body and the event wiring stay the same, so nothing about what the form computes changes. I'll search the project for any other reference to the old name, such as another control or a direct call, because one missed reference means a build failure. No new test is really needed. A quick check should confirm that changing either picker still refreshes the displayed difference, including when the end is earlier and the parts come out negative.